Every UI test class registers its own brand-new, empty main-form stub each time a test instance is built. Screens under test therefore never meet the single main window the running program has. All tests should share one main window, as the application does.

Today each test constructor, here ReklamaceTests and also CoreUICiselnikyTests, SmerniceTests, FiskalTests, ProduktyTests and the rest, calls Core.NETCore.UserInterface.MainForm.SetNew(New NoMainForm). xUnit builds a new class instance per test, so every test swaps in a fresh stub. Anything a screen attaches to the main form, or expects to find there, is probably lost or missing between tests. That does not match the program, where one main window lives for the whole session.

I want every constructor to hand SetNew the same MainWindow object. I do not want a new form per class, or a per-test stub with more wired into it, because only a shared instance behaves like the real start. The cost is that state can now carry over from one test to the next. Tests that open screens should still close them, and whether Dispose handles that needs a look. The other setup lines stay in the same order. In ManagerProduktyTests, SetNew still runs before the user is assigned. A test should check that a screen opened in one test finds the same main form as one opened in another test.